The test for the rate-us reward only calls UserDataRateUs directly with hand-picked stage IDs and callback counters. It never checks that a player who actually wins stages in a real game reaches the rating popup after the right stage, or that rating sends the "Thank you" present. It should drive real battles through the map so the player-facing flow is covered end to end.

Right now the test calls House(), resets the rate-us data, and calls UserDataRateUs.ShowRateUsPopup with "0101", "0105" and "0110". It counts callbacks in a `done` counter and taps btnOK to check the thank-you text and present. That shows the popup logic in isolation, with 0105 as the stage that triggers it. It says nothing about whether winning a stage in a battle actually reaches that logic. Driving it through real play needs stages 0103 through 0105 to exist on the local server, each unlocked by the one before. So questIDs grows to five entries with the prerequisite chain. The player loop also has to spawn PopupOK so an "OKButton" tap can be dispatched, probably for the quest-clear popup.

The rewritten test goes to the hall and plays each stage from the map, since each is opened by the one before. It beats every enemy on the field until PopupQuestClear shows and then confirms the clear. At that point it asserts that PopupRateUs is shown exactly when the stage is "0105". For earlier stages it closes the bags and declines the helper's friend request before moving on. At the end it taps btnOK, then checks for the "Thank you for rating the game!" text and for a present whose sub is "Thank you". I drop the once-only and callback checks that depend on direct calls. Timeouts and waits may need tuning.